The test server's answer to a service registry compatibility check does not match what the real client expects: it reports a compatible manifest as plain success and a refused one as a conflict. It should answer "not modified" when compatible and "bad request" when refused, so clients exercised against it behave as they do against the real registry.

Today the registry test calls VerifyCompatibility for "hub" twice. With Manifest("1.0.0") it only asserts IsSuccessStatusCode. With Manifest("2.0.0") it expects HttpStatusCode.Conflict. The login fixture now routes the session through the REST manifest generator and REST access token providers against this server. The client side of that check probably reads 304 as "compatible" and 400 as "refused", so answering 200 or 409 would break the login flow.

I am changing the server's compatibility endpoint to use those codes rather than teaching the client new ones, because the client follows the real registry. The test must pin the exact codes: NotModified for the compatible manifest and BadRequest for the incompatible one. A bare success check would fail here anyway, since 304 is not a 2xx code and IsSuccessStatusCode is false for it. I still need to check any other callers or tests that assumed 409, and whether the error body on the 400 path still carries a useful message.